The generated arena scene has three problems. The border has no collision, so the player and bots can leave the arena. The pose used for the unlocked-skin screenshot sits straight on the canvas, so it shows even when no unlock popup is open. On each skin card, the progress text and the social and ad unlock buttons stay visible on skins that are already unlocked or equipped. The wanted outcome: solid walls a little outside the arena, the screenshot pose shown only with the unlock popup, and unlock controls shown only while a skin is locked.

The builder creates the border sprites for Android and iOS as bare SpriteRenderer nodes, so nothing physical marks the edge of the play area. The GameManager holds the arena bounds in min_x_position, max_x_position, min_y_position and max_y_position. I will use those to place four BoxCollider2D walls as children of each border sprite. Each wall is 10 units thick and its inner face sits 5 units beyond the bound on each side: the outer edge is at the bound minus or plus 15, and the centre is 5 units in from that. The gap is there so bots, which probably turn back at the bounds, reach the bounds and turn before they ever touch a wall. The walls stop the player and bots alike.

Hanging the walls under the border transform means they follow whichever border is in use and need no separate switching. I am adding them to both the Android and iOS borders. If both borders turn out to be active at once, the colliders simply overlap, which does no harm. Which one is enabled per platform still needs a look. The left and right walls are centred at y 0 and the top and bottom walls at x 0, with lengths spanning the whole extended range. That assumes the arena is centred on the origin and the border sits at the origin. I should confirm that, because an off-centre arena would leave gaps at the corners.

The second issue is the UnlockShotRig. It is parented to the canvas, so the body, hammer and background for the unlocked-skin screenshot show all the time. The fix is to parent it to the SkinUnlock popup's transform, so it inherits that popup's active state and appears only alongside it. The GameManager references (unlockedSkinScreenshotSkin, Hammer, Background) stay the same, because they are still built under the rig.

The third issue is on the skin cards. The progress panel and the facebook, twitter, youtube, instagram and ad buttons are direct children of the card. The card controller probably turns one of them on for a locked skin, and nothing turns it off again once the skin unlocks, so the controls stay up on unlocked and equipped cards. Rather than adding more SetActive bookkeeping, I will put these nodes inside sc.lockedPanel. Hiding the locked panel then hides everything under it. The buttons still start inactive and keep their doSkinAction handlers. The choose-colour panel stays on the card itself. One consequence is that the buttons' hierarchy paths change to include the locked panel. Anything that finds them by path, such as test click commands, has to use skin/Locked/Button. That assumes the locked panel node is named "Locked", which I should check where it is created.

For tests, the match test should place the player just inside the right bound, make them immune and push the joystick right for a few seconds. The player should end up past the bound but held back by the wall: at least 3 beyond the bound and no more than 5, since the wall's inner face is at plus 5 and the player's own radius keeps the centre short of that.

The skin tests should check that no unlock control is active in the hierarchy on an unlocked card like cook, both before and after equipping it. They should check that a locked card like laundryMan does show them. After each social unlock, the controls on that card should be gone.